Several controllers use cryptic or misleading names: parameters like `tl`, `ct`, `p` and a capitalised `Id`, a mail row stored in a variable named `evRow`, and mail dictionaries named `ev`. The code should read clearly, with names that say what each value is, without any change in behaviour.

In MailController, `ViewDetail(string Id, string tl, string ct)` hides the dialog contents behind abbreviations. The capital `Id` reads like the public `Id` field on InboxDetailRow, and the row variable `evRow` looks like something copied from event code. I'll rename them to `id`, `mailTitle`, `mailContent` and `row`. I'm choosing `mailTitle` and `mailContent` over plain `title` and `content` because those are already the label fields the method writes to, and reusing them would shadow the fields. InboxDetailRow's `SetData` parameter `ev` becomes `mail`. The same cleanup covers `p` in the `Show` methods (now `isShow`) and `m` in MonstersController (now `icon`). In WorldmapController I'll also fold the redundant `isValid` flag into the condition it was set from.

These are local renames plus one folded condition. C# callers pass these arguments by position, so call sites shouldn't need edits, but it's worth a quick search for named arguments like `p:` or `tl:`. No test is needed beyond confirming that the project still compiles and that opening a mail still shows its title and body.